Callers of the get-model call cannot read the response headers, such as a server-identifying header, so that information is lost. When a patch request fails its precondition, the result's message carries the serialized arguments instead of a fixed, readable reason. Both should be fixed.

In the patch path, IsPreConditionFailed is checked against argsAsJson. When it fails, the PatchModelResult is built with argsAsJson as its message. Serialize returns null on failure, and callers treat a null or empty result as a failed precondition. So that message is probably null or empty, or at best is the payload itself. Neither tells the caller anything. I will use the constant text "PreconditionFailed" so that callers and tests can match on it. The test should assert the state and the message together, and it should also check that no request reached the server.

In the get-model method, the body is deserialized into getModelResult.Model, but nothing from the response headers is kept. I will assign httpResponseMessage.Headers to getModelResult.Headers right after deserialization. That way the headers are set even when the body is empty or cannot be parsed. I still need to confirm that the result type exposes a Headers property of a compatible type. These are response headers only, not content headers. That covers a custom header such as X-Server, which a test should read back with a single value.